Splitting and title-casing of localized strings treat far too many characters as word separators. Apostrophes, parentheses, commas and similar punctuation start a new piece or get a capital after them, so "don't" comes out as "Don'T". Only a space, '-', '.' and '/' should separate words.

The split of Localize(input) and the title-casing helper that ends in Regex.Replace both use the character class [ -/]. The comment above the split says it means a space or any character from '-' to '/'. But the regex engine reads the unescaped hyphen as a range from space to '/'. That range covers everything from 0x20 to 0x2F, including ! " # $ % & ' ( ) * + and the comma. So "don't" splits into "don'" and "t", and the title-casing uppercases the letter after an apostrophe or an opening parenthesis.

The fix is to escape the hyphen and list the intended characters outright as [ \-./]. That gives the set the comment describes: space, '-', '.' and '/'. The same class appears in both places, so I correct both together, or splitting and capitalisation would disagree. Tests should check that "save as-copy" still splits into "save ", "as-", "copy", and that "don't" and "(draft)" are neither split nor capitalised in the middle.